Assigning a teacher to a course group does not check that the teacher, course and group belong to the caller's company. The only lookup is for an existing assignment filtered by the teacher's company, so a new assignment can be created with a course or group ID from another company, or with a user that does not exist. The operation should refuse these with clear Turkish error messages: "Eğitmen bulunamadı !" for a missing teacher and "Şube bulunamadı !" for a missing course or group.

Right now both assignment paths look for an existing GroupTeacher whose User.CompanyId matches CompanyId. When none is found they build a new GroupTeacher from TCourseId, TGroupId and the user ID without any further check. The company filter only limits the lookup of existing rows and does nothing to stop the insert. In the single-teacher path, TUserId comes straight from input. I'll check Db.User for a user with that Id and the same CompanyId. In both paths I'll check Db.Course and Db.Group by ID and CompanyId. When a check fails I'll set the existing `re` result to false with a message and return early.

The second path loops over users `u` that are probably already fetched for this company, so I'm only adding the course and group check there. That is worth a closer look. The checks run only when a new row would be created, so existing assignments keep their current behaviour. In the loop, one failure returns at once, and any earlier iterations may already have staged changes, so I need to check where SaveChanges is called. Tests should cover a foreign-company user, a foreign course, a foreign group, and a valid new assignment that still succeeds.